The test comments carry tracker codes like J86, J87, J88, J6 and D1. A reader can't follow these codes, and they go stale as the tracker moves. Strip them from the test files so each comment describes only the behaviour it checks, and keep the wording otherwise intact.

In this file, the comment above EngineGuardTests starts with "J86 engine guards" and also mentions "J88 a Lineages registry". The comment on the codex test begins "J88:", and the long comment on the string-lookup table begins "J87:". These codes say nothing the sentence after them doesn't already say. They only point into a tracker that a reader of the tests may not have. Other test files use the same style (D1, J37, J39, J43, J61, J89, J6, J8, J25, J81, J85), so I'll clean them all up the same way rather than leave this file mixed.

My approach is to delete the code and its colon, then capitalise the first word that's left, as in "Engine guards", "A capability provider" and "The names and signatures". Where a code worked as a noun, I rewrite the phrase. For example, "J6 and J85's presets" becomes "The difficulty presets". Real references stay, such as the file:line citations to PriorityFixesIntegration.cs and MonstrumTaming.cs, and F10. Only comments change, so behaviour can't change. A build and a normal test run are enough to confirm that.